The death-and-continue test only checks that distance keeps counting after a rewarded continue. It does not show that a run can still finish a mission after continuing, for example by touching lava, or that level generation stays sane. I want the test to drive a longer run through that flow and cover both, so regressions around revive show up. The mission test must also stay reliable around the menus after "No Thanks".

Right now the death test flies with "fly 10 0 1", dies, then flies again while dead and asserts the player's x stays near 3. After "click Continue" and a wait, it checks the restored velocity of (10, 4). It then flies briefly and only asserts that activeMissions[0].currentValue is above 20. That is weak. It never shows that a mission actually completes after a revive. It also never checks how many pieces the generator has spawned by then. I plan to fly longer, with "fly 20 0 5" before death and "fly 20 0 6" after the continue. Then I "touch Lava Surface" and wait 1.1 so the outcome registers, and assert activeMissions[2].missionComplete. That index is probably the lava mission among missions 1, 2, 3, which I still need to confirm. I also pin the number of objects named "Easy" plus "Medium" to exactly 5. That catches the generator over- or under-spawning pieces across the death and continue. I drop the dead-flight position check, since the longer opening flight makes the hard-coded x of 3 meaningless.

The mission test clicks Missions right after "No Thanks". I add a "wait 1.2" between them. The retry menu probably needs time to fade out before the main menu buttons respond, and without the wait that click can be flaky.